Logging in from an outdated mobile app version still counts as a successful login. It should be refused, with the "newer version available" message shown to the user. Separately, deleting a file from Amazon S3 reports failure even when the delete worked, so callers cannot trust its result.

The login routine treats `resultLogin.LoginAutorizado` as the only condition. If it is true, it runs the module-specific post-login steps (the `TModuloApp.ClienteFinal` branch) and returns true. The login result also carries `VersaoOk`, and that flag is ignored. So a device below the minimum version can still pass. The fix is to require both `LoginAutorizado` and `VersaoOk`, both for entering the post-login branch and for the return value. That way no session work runs for an outdated client. I'm assuming the error message ("Existe uma versão mais atualizada deste aplicativo.") is already set where `VersaoOk` is computed. That still needs a check. The test should assert that the login returns false, that this message appears, that `LoginAtivo` stays off and that no session row exists.

The S3 delete compares the `DeleteObjectAsync` status with `OK`. S3 answers a successful delete with 204 No Content, so `resultado` is always false. I'm comparing with `NoContent` instead. A test should assert that the call returns true and that the file is gone.